Adding a file that is already in the current playlist does not list it twice, but the playlist's info still counts it again, so the length reported by GetInfo() is too high. The totals should count each distinct file only once, so duplicate adds leave them unchanged.

The add routine in the storage code has two similar branches. Each checks whether the file is already in the list and, if not, inserts it and marks it loaded for _SYSTEM_GENERATED playlists. When the file is already there, nothing is inserted, but control falls out of the branch and, probably, on into the code that updates the playlist's running info. That is how a repeated add inflates the length. I'll add an early return in the already-listed case of both branches. A flag that guards the counter update would also work, but the early return is smaller. It also keeps the two paths alike, and a duplicate has nothing left to do anyway. I still need to confirm that nothing after those branches has to run for an already-listed file.

The existing test adds ann, bob, anon and then ann again. Right after that, I'll assert that db.GetCurrentPL().GetInfo().length is 6, which should be the total for the distinct files only. That pins the fact that the second ann leaves the total unchanged. The assertions that follow keep checking that titles, artists and albums are still correct.